The search-center UI test checks results by reading the view model's internal service result collection and comparing service IDs. That ties the test to view-model internals, so it can pass while nothing appears in the list, or break when the view model is refactored. The test should check what the user actually sees: the service names shown in the result list on the page, and an empty-list state when nothing matches.

Right now the test casts the page's BindingContext to LHSearchCenterViewModel and polls vm.serviceResults. After "wall switch" it expects the sorted ServiceIds "svc.sw001.left" and "svc.sw001.right". After "garage door" it expects serviceResults.Count to be zero and the SearchResultList's IsEmptyList to be true. That checks the model, not the screen. If the binding between serviceResults and the list broke, the first assertion would still pass. Depending on a field name like serviceResults also makes the test fragile.

I'll drop the view-model cast and add a local helper that reads, on the UI thread, the ItemsSource of the "SearchResultList" LHBaseListView. It treats the source as a sequence of LHSearchServiceList groups, flattens them, takes each item's Name and sorts the names so order doesn't matter. The assertions then compare against display names, "Wall switch left" and "Wall switch right", and an empty result for "garage door" alongside IsEmptyList. Sorting keeps grouping and order changes from breaking the test.

I still need to check that ItemsSource really is a collection of LHSearchServiceList groups, that each group enumerates items with a Name, and that ItemsSource is non-null before the first search completes. A null source inside WaitFor would probably throw rather than just return false. The IsEmptyList check after the first search stays unchanged, and PopToRootAsync and the empty-errors assertion remain as they are.